The panel drawing code uses the same one-letter method name, A, for two unrelated jobs: registering a clickable area (with its action, optional tooltip and optional right-click handler) and painting a filled rounded rectangle. At each call site you cannot tell which one is meant without checking the argument types, and a stray null can make it worse. The click-area calls should be readable at a glance in every panel and form that uses them. Clicks, tooltips and right-click menus must keep working exactly as they do now, and the fill calls must keep drawing as they do today.

Right now PanelBase-derived panels call A in two different senses. In DeskPresetPanel, A(aide, () => MessageDialog.Ask(...), tooltip, null) registers a hit rectangle with a click action, a tooltip string and an optional right-click callback. The preset tiles use the four-argument form with a real right-click handler, ShowMenu(BuildPresetMenu(preset)). The "new preset" card uses the two-argument form, A(carte, actions.Creer). Meanwhile UsageForm calls A(new Rectangle(...), Palette2.Vert, 1, null) and A(zone, Color.FromArgb(30, 50, 86), Px(8), null) to paint filled shapes. The name says nothing, and which overload runs depends only on the argument types.

The cause is simply an overloaded, meaningless name. It is already causing confusion. In UsageForm a fill A and a click A sit two lines apart on the same zone variable. Calls like A(vignette, () => Apercu(piece), null, null) lean on the compiler matching the lambda to pick the click overload. If someone later adds an overload or passes a method group that could convert ambiguously, the wrong one could be chosen silently. I want the click-registration entry point to get a descriptive name. ZoneClic fits the French vocabulary already in the code (Remplir, Fonts.Petite, Palette2.TexteDiscret). Every call that registers a click area should use it.

I considered renaming the fill overload instead, or both. The fill form is much rarer at call sites, though. The click form is the one scattered across DeskPresetPanel, ProjectScreen, ProjectOverviewPanel, ActivityTimeline, UsageForm and probably more files. Renaming the click form gives the biggest gain in clarity, and the fill calls can stay as they are. I also prefer a clean rename over leaving a forwarding alias, so the compiler surfaces every remaining click call through the old name. Whether the old click overload of A is deleted outright still needs a look across the rest of the project. The fill overload of A must stay, because UsageForm keeps using it.

The new method has to accept the same shapes the call sites use. That means a rectangle plus an Action alone, plus an optional tooltip string, plus an optional right-click Action. Nulls must be accepted in both optional slots, as in the thumbnail call with null, null and the search-box call with a tooltip but no right-click. Method groups such as actions.Creer, form.Close and ShowAllParts must still convert to Action. Anonymous delegate blocks, as in ProjectScreen's ToggleCollapsed call, must too. Captured variables in loops, like preset and index, are unaffected by a rename. Still, I should keep the lambdas exactly as written.

Beyond this panel's six sites (help button, preset tiles, search icon, clear button, section header toggle, creation card), the same replacement has to go through ProjectScreen, ProjectOverviewPanel, ActivityTimeline, UsageForm and any other PanelBase consumers. In UsageForm I have to tell each A call apart by meaning. The calls passing a Color stay as they are. The ones passing an action get the new name.

A test should pin down that behaviour is identical. Clicking inside a registered rectangle runs its action, and clicking outside does nothing. Right-clicking a preset tile opens that preset's menu, and the tooltip text shows on hover. The fill calls still paint the same regions with the same colours and radii.